The pricing dialogs disagree about where their multiplier goes. A discount and markup set under Settings > Edit pricing does not come back when the dialog is reopened. The multiplier chosen for a drive survey and the one chosen for the energy savings report do not reach those reports, which show the design's prices instead. Each form's multiplier should price only what it belongs to: the design, the survey report, or the energy savings report. Using one of them must leave the others' prices unchanged, so quotes printed from each place carry the figures the user asked for.

Today pricing is one pass that reads the global settings. It goes through every drive solution, calls ProcessHdrPrice on each catalog header (belt one, belt two for non-synchronous drives with iNumberOfBeltsTwo > 0, both pulleys, both bushings), then builds dTotalOEMPrice from the headers' dOEMPrice. ProcessHdrPrice takes only the header and bIsSynch and gets its factor from the current scheme. No caller can pass a different scheme or multiplier. The survey and energy-savings forms therefore can store a choice, but nothing applies it. NewProgramSettingsPricingForm also passes null as the factor, so the settings dialog cannot show a saved multiplier.

I plan to make pricing take the scheme and factor as arguments. ProcessHdrPrice will return the price and the caller will assign it to dOEMPrice. Design pricing will pass ProgramSettings.PricingSchemes.CurrentScheme and Factor, as before. The survey report will price the survey's drives with the survey's own choice before building pages, then price them again with the design's choice once the footers are added. A survey with no choice of its own stays as designed. I considered swapping the global settings for the length of each report, but that would leak into saved settings and into the design the moment anything saves or reprices. Passing the choice in keeps each form separate. For the energy savings report I will fill myDEN's per-part prices and dstotal/dvtotal from the synchronous and V-belt rows using the energy form's choice. The rows' dOEMPrice stays untouched. The settings dialog will open with PricingSchemes.Factor.

Edge cases to keep: belt one's price is multiplied by iNumberofBeltsOne and belt two's by iNumberOfBeltsTwo. Belt two is priced only under the existing non-synchronous condition. The report must restore the design prices even though it reprices the same rows it prints. The energy report still refuses when there is no synchronous and V-belt pair.

The test should set the design multiplier to 0.8 with a 10% markup. Every solution's dTotalOEMPrice should then equal its list total times 1.1 × 0.8, and a freshly opened settings form should show 0.8. Next, set the survey multiplier to 0.5 and generate the survey report. Its text objects should include a list total times 0.5 and none of the design's OEM totals, and afterwards the design's OEM totals should be unchanged. Finally, add an 8M Synchro Belt section at 5 power so a synchronous solution exists, redesign, and set the energy multiplier to 0.9. After the report runs, with its dialog closed, dstotal and dvtotal should equal the synchronous and V-belt list totals times 0.9.